The command-line search bar in the main window keeps its current results in a field named `fzE`. That name is unreadable, and it sits right beside `fze`, the selected-row index, which differs from it only by letter case. Anyone reading or changing the suggestion popup has to keep checking which one is the list and which is the index, and the two are easy to swap by mistake. The result list should have a name that says what it holds. Search, rendering, keyboard navigation and Enter must behave exactly as they do now.

Right now `Suggest` fills `fzE` with the result of `TitleSearch.Search` over the text box content and sets `fze` to 0 if there are results, otherwise to -1. `SeedSuggestions` rebuilds the popup rows from `fzE`, adding a header each time the kind changes. The key handler wraps Up and Down modulo `fzE.Count` and passes `fzE[fze]` to `RunSuggestion` on Enter. The internal `SearchResults` property exposes the same list. The logic is fine. The trouble is that `fzE` and `fze` differ only by case, which invites mistakes such as indexing with the list or counting the index.

I'm renaming the list field to `_searchResults` and updating every read and write: the assignment in `Suggest`, the emptiness check and loop in `SeedSuggestions`, the Down/Up guard and modulo arithmetic, the Enter lookup, and the `SearchResults` property body. I'm leaving `fze` and the other short names (`fzs`, `fzt`, `fzT`) alone for now. Renaming only the list already removes the case collision, and it keeps the change small enough to check by reading. The internal `SearchResults` property keeps its name and type, so callers are unaffected. The field declaration lives elsewhere in the class and has to be renamed too. Other partial-class files or tests that touch `fzE` directly probably need the same edit; a project-wide search should confirm that.

The behaviour must not change at all. The -1 sentinel still makes Enter ignored when nothing matches. The Up step still adds Count-1, so the modulo never sees a negative value. The popup still opens only for non-blank text while the box has focus. A test should type text, check that `SearchResults` matches what `TitleSearch.Search` returns, and check that Down/Up wrap at both ends. It should also check that Enter runs the selected result, and that empty input shows the "Nothing found." row with Enter doing nothing.